A project made by the MakeTemplates tool has no server configuration and no administrator user role. A new project from that template cannot be run, deployed or exported, because those read the active configuration and the role that the deployment metadata names. The template should come with a usable default configuration and an administrator role.

Today the template builder creates a Project, sets the default language to en_US, adds MyFirstModule and marks conversion as finished. It never adds a configuration. So ActiveConfiguration, which running, deploying and exporting all depend on, has nothing to return. The security also has no user role, although AdminUserRoleName is what the deployment metadata uses for the administrator. The fix belongs here in the template: that keeps every new project consistent, and nothing has to notice the gap later. I add a ServerConfiguration named "Default" to project.Settings. Then I create a UserRole named "Administrator" on the ProjectSecurity, give it SystemModule.AdministratorModuleRoleId, add it, and point AdminUserRoleName at it. AdminUserName keeps its default. The cast to ProjectSecurity is needed because project.Security is probably exposed through a narrower type. I also need the Projects.Security and Settings usings.

The storage test that checks a freshly made template should also check that ActiveConfiguration.Name is "Default" and that Security.AdminUserRoleName is "Administrator". Those are exactly the two values that running, deploying and exporting read.